When the server sends function areas for a device, rows can silently collapse. Area 11 with no workflow suffix and area 1 in workflow 10, for example, can end up as one row. A user then loses a function area button, and it goes missing offline as well. Every pair of Id and WFID the server sends should be kept as its own row. The case where joined digits would not fit in an int also needs handling.

Today the code that stores the server's function areas builds each FUNCTION_AREA's ObjectId by joining the digits of Id and WFID as text and calling Convert.ToInt32 on the result. Id 12 with WFID 5 gives 125, and so does Id 1 with WFID 25, so two different rows share an ObjectId. If ObjectId is the stored key, which is probably the case, one row overwrites the other. Large values also make Convert.ToInt32 throw an OverflowException. I could add a separator or combine the two numbers arithmetically, but that still ties the key to how big the values are. Using the row's place in the server's list (i + 1) is unique per sync and cannot overflow. I still need to check that nothing else relies on ObjectId encoding Id and WFID. The class comment on FUNCTION_AREA should change to say what ObjectId now means.

The test sets up server rows for areas 11 and 10 and links area 1 to workflow 10. After going behind the gate it checks that the local FUNCTION_AREA table holds exactly one row with Id 1 and WFID 10. That row is the one the old joined key lets collide. The test also checks that the app still shows "[Offline Dispatch]". Afterwards it cleans up the inserted server rows.